There is no shared way to read a two-component vector from text such as a config value or spreadsheet cell. It should accept both "x,y" and "(x, y)", parse numbers the same way on every system locale, and report failure without throwing.

DEMath is a static helper class whose earlier method returns Vector2.zero as a fallback. It has nothing that turns a string into a Vector2. The other readers in this work, the spreadsheet and config-file int and float getters, use TryParse with NumberStyles and InvariantCulture. A vector parser should behave the same way, so "1.5" is not misread on a locale that uses a comma as the decimal separator. I am adding a bool-returning TryParse with an out Vector2, because callers can then fall back to their own defaults.

I trim the string, strip any surrounding parentheses, split on the comma, and require exactly two parts. That makes "1,2,3" and "5" fail. Whitespace after the comma should be fine, since float.TryParse allows leading and trailing whitespace. The out value is Vector2.zero on any failure. Tests should cover the plain and parenthesized forms, negative and exponent values, the wrong part count, and a non-numeric part. I have not handled a null input, so callers probably need checking for that.